The header and track-chunk parsing in this loader is hard to read. The variables holding the header length and the track chunk length have opaque names, and the format field is misspelled as a "formant" type. Anyone reviewing or extending the loader has to work out what each value means. I want the names in this routine to say plainly what they hold, while loading behaves exactly as it does now.

The routine reads four bytes and converts them through ConvertToLittleEndian into np, which must equal 0x06. That value is the header chunk's length, so I'll call it headerSize. The next two bytes go into formantType, which must be 1. That is a typo for the format type, so it becomes formatType. Inside the track loop, nt is the declared length of each track chunk. It is rejected when negative, passed to ReadBlock, and then handed to AnalyzeTrack0 or the Track constructor, so trackSize fits. I'm renaming locals, plus dropping one cast. Every comparison, the 0x06 and 1 checks, the negative-length check, the null check on the ReadBlock result, and the comments about AnalyzeTrack0's ignored result all keep the same meaning.

While I'm there, the Track constructor call casts trackID with (int). trackID is compared directly against 0, and it's probably already an int, so the cast looks redundant and I'll drop it. I still need to confirm its declared type, because if it's wider or unsigned, dropping the cast won't compile. Nothing outside this method should need changes, since these are locals. Tests should show that loading is unchanged: a valid file still loads, a header length other than 0x06 fails, a format other than 1 fails, a negative track size fails, and a truncated track chunk fails.